After the update job runs once, later runs on Mono return success right away and do nothing, because the update lock taken by the first run never gets released. Each run should release the lock when it finishes, so that later scheduled updates actually run.

The update job creates a named Mutex with initial ownership requested (UpdateMutexName) inside a using block. If createdNew is false, it assumes another thread or process is updating and returns UpdateJobResult.Ok(). When the mutex is created, the body does the update work, which includes SetAppOffline, and returns Ok. It never calls ReleaseMutex, so disposing the mutex only closes the handle. On Mono, a mutex that is still owned when its handle closes probably keeps its name alive. The next run then gets createdNew == false and quietly returns Ok, so updates stop after the first one.

I'll wrap the using body in try/finally and call ReleaseMutex only when createdNew is true. Only the creator owns the mutex, and releasing a mutex you don't own throws. The finally also covers early returns and exceptions thrown inside the body, which the outer catch still handles. A test should run the job twice in the same process and check that the second run performs the update instead of skipping it.